On a purchase credit note, when a user edits a saved direct line and changes its item to a different one (for example from B to D), stock goes wrong. The old item does not get its quantity back, the new item is not fully charged, and the old item's stock-out record is not found or moved. After that, deleting the note does not bring stock back to where it started. Changing a line's item should move its whole quantity and its stock-out entry to the new item, and a later delete should undo everything cleanly.

In the shared quantity updater, the Modified branch handles an item change by calling SetQuantityParameters for the original ItemID with `delta`, and then for the current ItemID with the same `delta`. `delta` is probably the change in quantity between the two versions. If only the item changes, that is zero, so neither item moves. Instead, the old item should get its whole original quantity reversed, and the new item should take its whole current quantity. I will do this in that branch by passing the negated original quantity for the old item and resetting `delta` to the current quantity before the existing call for the new item. That fixes every caller of the updater, not just credit notes.

The credit note DAL has a second fault. The filters that find the line's inventory transaction and inventory cost row build the BatchNo from `item["ItemID"]`, which is the new item. The existing `[Default]B` record is never matched. Its ItemID clause already uses the original version, so I will build the BatchNo from `itemRow["ItemID", DataRowVersion.Original]` in all four filters too.

The test should save PCN1 with 2 of B, switch the line to D and save again. Items should read A 10, B 10, D 8. Batch `[Default]B` should be back at 10, and the only type-1 transaction should be `[Default]D` at -2. UpdateAfterDelete should then restore the starting stock snapshot exactly.